The autopay list does not refresh after something changes an autopay, for example enabling or disabling it from a row. The user has to leave the page and come back to see the new state. When the page is notified of a change, the list should reload in place so the switch and details stay accurate.

Today the page fetches its list in the appearing logic. That logic sits in a try/catch and reports failures through Dialog.ShowErrorDialogAsync, so a reload only happens when the page appears again. The row switch is display-only: a tap asks ConfigureAutopayCommand to enable or disable the autopay, and the list is supposed to reload afterwards. Nothing on the page reacts to that, so the switch keeps its old value. I'll add a small ReloadPage(string sender) handler that calls OnAppearing(). The string parameter fits a message-style callback. Reusing the appearing logic gives a reload with the same error handling, and I don't have to copy the fetch code. The popup-related usings appear unused, so I'll drop them too.

I still need to check where ReloadPage is subscribed and that it is unsubscribed when the page goes away. Otherwise a hidden page could keep reloading, or it could subscribe twice. Calling OnAppearing directly could overlap with a real appearing if both happen at once, so I should check that a double load does no harm. A test should send the notification while the page is visible and confirm the list refreshes, with the new IsActive value showing, without any navigation.